When the program runs under Mono on Linux, opening a help topic, the Word export folder, or an exported document does nothing useful, because Mono can't start a document or folder by itself. These should open in the system's default application on Linux as they already do on Windows.

Today the help control and the Word export plugin pass a file or folder path straight to System.Diagnostics.Process.Start and rely on the shell to choose the program. On Windows that works. Under Mono on Unix, Process.Start with a plain document path has no shell association to use, so the help topic, the export folder and the chosen document don't open. I'll add one static helper to WindowsInteraction that checks Environment.OSVersion.Platform. On PlatformID.Unix it runs xdg-open with the path wrapped in quotes, so paths with spaces stay a single argument. Otherwise it keeps the old Process.Start(path) call.

A shared helper fits better than patching each call site, because the same fix is needed in several places. Those places should call the helper. Other Process.Start uses elsewhere probably need a look too. A test should check that paths containing spaces open on Linux and that Windows behaviour doesn't change.